The import code has redundant integer casts in two places. One is where the progress percentage for orders is passed to the import form. The other is where the SEPA type flag is written to a batch record. The task is to drop this cast noise so the code reads cleanly, while progress display and batch flags behave exactly as before.

In the order loop, mAnz is incremented. Every tenth order, Global.gfrmImport.SetProgress gets (mAnz * 100) / mAnzGes wrapped in an (int) cast. The comment says order 30 of 120 shows 25%, which divides evenly. The cast only has no effect if mAnz and mAnzGes are already int, so I should check their declarations before removing it. If either were long or double, removing the cast would change the argument type or the rounding. Likewise, rsBatch.SetLong("Flags", ...) casts BanCoKonstanten.SAV_TYP_SEPA to int. That is only redundant if the constant is declared as int, or as something SetLong accepts without a cast, so the constant's declaration needs a look too.

I'm removing the casts rather than adding more explicit typing, because the expressions already have the right type. No other code changes. If anything, a test would check that progress still reports 25 for 30 of 120 and that batch Flags still equal SAV_TYP_SEPA.